The geometry section of this view model base still carries private RelayCommand fields for extrapolate, copy, delete, discard, extrude, reverse-curve, extract-bounding-curve, union and difference, plus an abstract copy-eligibility check. These look like dead leftovers. They clutter the class and force subclasses to implement a hook. The geometry commands should keep working without them.

The class declares one private RelayCommand backing field for each of the geometry operations, each inside its own region. It also declares an abstract IsCopyableSelectedGeometryNode, which every subclass has to override. The fields are probably unused now: they look like leftovers from lazy command properties that have moved elsewhere, likely alongside RelayCommand moving out of the UserInterface namespace into LORRAVIA. Rather than wiring the fields back up, I want to drop them and the copy hook. I keep CanManipulateGeometryOfNode, since delete still relies on it. I can leave the region markers empty so the layout stays familiar.

Before deleting anything, I need to search for any remaining reads of these fields or calls to the hook. Subclasses that override IsCopyableSelectedGeometryNode have to lose that override, or they will not compile. Those overrides may themselves be dead code. The check afterwards is a clean build. I also want the copy, delete, extrude, boolean and curve commands to still bind and run from the UI.